The ATC6300 reset-event-log action refers to the command factory by its full namespace path, unlike the other device actions. Please shorten it to the plain name while keeping the same behaviour, so the action stays consistent with the rest and compiles cleanly.

The reset-event-log action builds its command tuple by calling Siemens.Automation.PMC.Business.Devices.ATC6300.DeviceCommandFactory.CreateCommandTuple with the device, the "CommandMenuCmd" register name and the ResetEventLog code cast to ushort. If SendToDevice fails, it reports a Modbus exception error. The action already lives in the Siemens.Automation.PMC.Business.Devices.ATC6300.Action namespace, so the plain name DeviceCommandFactory should probably resolve to the ATC6300 factory through the enclosing namespace. I still need to check that no using directive or other factory type makes the short name ambiguous here.

The related cleanup in other actions goes in the opposite direction. Some names gain a qualifier where they would be ambiguous, such as Properties.Command and Properties.DropDownCollection. This one is the reverse case: only the name changes, while the arguments, the register and the error path stay the same. A test should confirm that the action still sends CommandMenuCmd with the ResetEventLog value and still sets the Modbus exception error when the send fails.